When the application runs under Mono, looking up a menu item by name only finds top-level items. Items nested in drop-downs, such as "Channels...", come back as null and get skipped, so menus are not set up properly. Lookups should find nested items on Mono just as they do on .NET.

The lookup helper currently calls Items.Find(name, true) and returns the first hit, or null when nothing matches. On .NET the second argument makes Find search all nested drop-downs. Under Mono, Find ignores that recursion and only checks the collection it is called on. Nearly every named item sits inside a drop-down, so on Mono the helper returns null, and callers quietly skip those items when they set menus for the operation mode. I cannot rely on the framework flag here. I will do the recursion myself and keep the same result order: Find(name, false) on the current collection first, then each ToolStripDropDownItem that has drop-down items, recursing into its DropDownItems. That matches how .NET orders the results, so the first match stays the same on both runtimes.

Non-drop-down items such as separators are filtered out by OfType, and items with an empty drop-down are skipped. The helper can be static because it only uses the collection passed in. It needs a System.Linq import. A test should build a menu with a named item two levels deep and check that the lookup finds it. It should also check that a name used both at the top level and nested returns the top-level item, and that an unknown name still gives null.